The manual reservation reader and the Schedule.ini writer each declare their own copy of the Shift_JIS encoding name. Both must always agree, because a mismatch would garble the Japanese titles written into BootTimer's schedule file. Keep a single definition of the file encoding so both classes always read and write with the same one, with no change in behaviour.

BootTimerManualScheduleParser and BootTimerReserver each hold a private FILE_ENCODING constant set to "shift-jis". BootTimerReserver uses its copy in Encoding.GetEncoding when it rewrites Schedule.ini. Nothing stops the two from drifting apart. If one is changed and the other is not, the reservation titles read from the manual file could be written back into Schedule.ini with a different encoding. The parser already exposes DATE_FORMAT as internal, so I follow that pattern and make its FILE_ENCODING internal too. Then I delete the reserver's copy and point the reserver at BootTimerManualScheduleParser.FILE_ENCODING. I considered a separate shared constants class, but that is more structure than two constants need, and the parser already acts as the owner of the file-format details.

Both classes live in the same assembly, so internal access is enough. No public API changes and the value stays "shift-jis", so runtime behaviour is unchanged. I still need to check whether anything else in the project refers to the reserver's constant. A useful test round-trips a Japanese title from a Shift_JIS manual file into the written Schedule.ini and checks that the bytes come back intact.